The match scorecard control still uses older names for the team display option and for the plain hole-score type, while the shared business layer and the other match-scoring screens now use CTeam.DisplayOptions.FullName and TPPMatchHoleScoreType.Regular. The control should build against those enums and label team matches with members' full names joined by " / ", as the match list and result screens do. Ordinary hole scores should keep showing as plain numbers, and conceded and X scores should keep their markers.

The control builds its header labels in one place. For player flights it uses NameFull. For team flights (GARMEREX-464) it calls TeamDisplay with CTeam.DisplayOptions.StatusName and " / ", then puts the seed in front as "seed: name". Hole scores come in through SetScore, whose optional nScoreType defaults to TPPMatchHoleScoreType.Actual. Its Select Case adds a prefix for the C and X types and prints the bare number for Actual. A read-only property maps MatchPlayScore values to those types, and everything other than C or X falls to Actual.

The enums are being reworked across the project. The related screens are moving to DisplayOptions.FullName, TPPMatchWinner.A and B, and TPPPairingTypes.Players and Teams, so this control's references have to follow. For team labels I am choosing FullName, not some other display option, so the scorecard header reads the same as the match list and the result picker. Regular takes Actual's place in all three spots: the optional default, the Case branch, and the Case Else of the property. If I missed one, plain scores would fall through the Select and come out blank, or the code would not build at all. The comment inside SetScore still says "Actual", which is worth tidying.

A test should cover three things. A team match header should read as the seed, a colon, then full names joined by " / ". A regular hole score should show as the bare number. Conceded and X scores should still show their prefixes. I also still need to search the rest of the project for any other uses of StatusName or Actual.